In the PST export code, the local that holds the opened PST in both the MHTML export path and the folder-tree export path is named `personalStorage2`. The numeric suffix suggests a second store and tells a reader nothing about what the variable holds, which is the PST chosen for export. The name should say what the variable is, so the code is easier to read and review. Behaviour must not change: the same files open, the same folders export, and the same disposal happens.

In both export routines, after the per-PST output directory is created and `outputPath` is extended with `pstName`, the code opens the PST with `PersonalStorage.FromFile(pstPath)`. It takes `RootFolder.GetSubFolders()` from it and, unless `folderPath` contains "All Folders" or "-another-files-can-be-added-to-MBOX-file", passes the root, the subfolders and the storage itself to `ExportFoldersToMhtml` or `ExportFolderTree`. Then it disposes the storage. The variable is called `personalStorage2`. The "2" carries no meaning, and a reader has to go looking for a "first" storage that the name seems to imply.

I am renaming it to `selectedPst`, because the variable is simply the PST the user picked. It is a pure rename, limited to each block's local scope, and I am doing it in both routines so they stay parallel. I am not restructuring anything, for example wrapping the storage in a `using` block in place of the explicit `Dispose()`. That would change disposal semantics on the exception path, and it is a separate decision. The aim here is readability only. The same kind of cleanup fits elsewhere in the project: `subFolders2` next to `sourcePst` can become `selectedSubFolders`, and a dialog's `folderBrowserDialog1` can become `folderBrowser`.

The only risk is a missed reference. Each local is declared and used inside its own block, so the compiler will catch any leftover `personalStorage2`. I don't expect to need a new test. Existing export runs should produce identical output, with the same folders exported, the same skip condition on `folderPath`, and the storage still disposed after each PST.